When the device settings load, the saved headset record, speaker playout, speaker record, on-ring playout and camera choices are restored using only the stored position number. If a different device now sits at that position, for example after one device is unplugged and another takes its slot, the combo silently selects the wrong device. Headset playout already avoids this. All six selections should restore the saved device only when the same physical device is still at that position, and fall back to the first entry otherwise. That way audio and video never quietly go to an unintended device.

Right after enumerating the devices into HeadsetPlayoutDevices, HeadsetRecordDevices, SpeakerPlayoutDevices, SpeakerRecordDevices, OnRingPlayoutDevices and CameraDevices (the last via _settingsService.GetCameraDevices), the view model restores each combo's selection from UserPreferences. For headset playout it checks that MediaIndex is not -1 and that some enumerated device has both the stored MediaIndex and the stored UniqueId. Only then does it reuse the index. The other five blocks check MediaIndex alone.

MediaIndex is a position in a freshly enumerated list, so it says nothing lasting about which device is meant. If the saved microphone is unplugged and another device takes its slot, the index-only check still passes, and HeadsetRecordSelectedItem ends up pointing at a device the user never chose. The same holds for speakers, the ring device and the camera. The headset playout block already shows the intended rule: index and UniqueId must match on the same entry.

My fix is to apply that same two-part condition to each of the other five blocks. Both must hold for a single element inside the same Any predicate, not as two separate Any calls. Otherwise a device with the stored UniqueId sitting at a new index would still let the stale index through. I am deliberately not searching by UniqueId alone and selecting that device's current index. That would be more forgiving, but it would change what the combo points to, and it could disagree with how the stored MediaIndex is used elsewhere. Keeping one rule across all six devices, the one headset playout already uses, is the smaller and more predictable step. The comment above the blocks also needs updating so it says the UniqueId has to match too.

On edge cases: a stored MediaIndex of -1 still skips straight to the else branch as before. If the device is present at the same index with the same UniqueId, behaviour is unchanged. If the UniqueId differs, we now fall back instead of keeping the index. The fallback sits in the else branches, which I am not changing. The comment describes them as selecting the first entry, 0, but I should confirm what they assign and whether 0 is sensible for an empty list. Preferences saved before UniqueId was stored probably have an empty or null UniqueId. Those would now fall back once for these five devices, which seems acceptable, though it is worth checking how UniqueId is persisted. The comparison is plain string equality, so any case or formatting difference between the saved and enumerated ids would also force a fallback. That needs a look too.

Nothing else should need to change, as long as the device items and the selection types all expose UniqueId. The headset playout code already reads it from both, and I expect the other collections to share the same type. The compiler will confirm that.

For tests, I'd feed the view model enumerated lists with controlled MediaIndex and UniqueId values for each of the six devices. Each case should check the restored selection. A matching index and id should restore the stored index. The same index with a different id should fall back to the first entry. A stored index of -1 should fall back as well. One more case matters most: the saved UniqueId present at a different index while an unrelated device holds the stored index. That case makes sure the two conditions are tested on the same element.